In two-player mode, picking a colour does not always capture the whole matching area. If a same-coloured patch winds back against the board's scan order, only part of it joins the player's region on that move, and the rest joins on later turns. Scoring is also off at the start of a game and after a reset. The region already holds its corner cell, but the first growth is counted as if the region were empty. Both players should capture every connected matching cell in one move, and each move should score only the cells it actually gains.

Today, after the selected region is recoloured, `CalculateEcuations` (and `CalculateEcuations2` for the second player) runs exactly four sweeps. A sweep spreads only from cells that are already selected when the scan reaches them. A long or winding path that runs against the scan order therefore needs more passes than that. Four is an arbitrary cap, the comment even says it is there "so it looks nice", and on larger or unlucky boards part of a region is left behind.

The fix is to keep sweeping until a pass adds nothing. For that I need a signal out of `CheckVariable` / `CheckVariable2`. Right now they set `isSelected` (or `isSelected2`) whenever the colour matches, even on cells that are already selected. So "did anything change" cannot be read off them. I will make each one skip cells already selected for that player, and set a `grown` field when it does select a new cell. The call sites become a do/while that clears `grown` and sweeps again while it is set.

I considered a real flood fill with a queue. It would replace the neighbour-offset logic in both ecuation methods, which is a much larger change. I also considered counting selected cells before and after each pass, but that costs an extra full-board scan every pass. The flag is cheap and leaves the sweep code as it is.

The loop ends because every repeat is driven by at least one newly selected cell, and the board is finite. One shared `grown` field is enough for both players. Turns are handled one at a time, and each loop resets the flag before its first sweep. The player-2 check must test `isSelected2`, not `isSelected`. Otherwise a cell the opponent owns would stop player 2 from growing into it.

Scoring has a separate cause. `lastSelection` and `lastSelection2` start at 0 and the reset puts them back to 0. Yet each region already holds one corner cell. `ScorePoints` probably compares the current selection size with these values. If so, the first move is credited with that corner cell even when it captures nothing. Both the field initialisers and the reset should use 1, and the reset comment should be updated to match. The single-player, shape and tutorial renderers share the same sweep and counter pattern, so they should get the same treatment to keep behaviour consistent.

A test should build a board where one player's matching cells form a snake that needs more than four sweeps, and check that one move selects all of it. It should do the same for player 2 through `isSelected2`. It should also check that one player's growth never sets the other player's flag. Finally, it should reset and confirm that a first move which captures nothing scores zero for either player.